When the cancellation token fires during the short pause after a webhook send, the command processor throws instead of finishing. After a success, the item is already deleted but no success result comes back. After a failure, the retry is already saved but the error is never logged or returned. Cancelling the pause should just end it early.

Right now, after a successful send the processor deletes the work item from _offlineCommandQueue and then awaits Task.Delay(500, ct). If ct is cancelled during that wait, the delay throws OperationCanceledException. That throw happens after the queue item is gone, and the catch block catches it as if the send had failed. In the catch path it is worse, and a comment there already says so. UpdateForRetry has stored the retry, the same cancellable delay throws out of the catch, and _errorLogger.AddToErrorLog plus the error result never run.

The pause is only courtesy spacing between webhook calls, so cancellation should cut it short, not change the outcome. Wrapping the delay in Task.WhenAny keeps it cancellable without rethrowing. I prefer that to a try/catch around each delay or dropping ct, because either pause still ends at once on cancellation and the code that follows runs normally. The stale comment has to be rewritten. A test should cancel during the pause on each path. It should check that a success result is returned, and on failure that the error is logged and returned with the retry saved.